The facade command puts its deviation labels at the wrong height when the wall line does not sit at elevation zero. The line's Z is added on top of each survey point's own elevation. Labels should show at the point's true height, whatever the wall line's elevation.

Right now toWorld is built with AlignCoordinateSystem, which maps the origin to start and the local axes to localX, z and localY. So a label built at local (u, v), where v is already the survey point's elevation, ends up at start.Z + v in world space. When the wall is drawn at Z=50 and the point is at 101, the label lands far above 101. The UCS ФАССТЕНА can keep start as its origin, because it only shows the user the plane. The label transform is the part that needs fixing. I'll anchor it at start's X and Y with Z forced to 0, so v is read as absolute elevation. localX probably has no Z component, so the horizontal placement along the wall stays the same.

For the test, I'll draw the wall line at 0,0,50 → 10,0,50. The +12 label should keep X=2, and its Z should sit in a narrow band above 101, such as 101 to 110, not just above 101. That way the old offset of about 50 fails.